The web view inset calculation in WebViewManager carries leftover no-op arithmetic: `+ 0` and `- 0` tacked onto the top, height and excess-width expressions. It reads as though an offset was meant to be there, which confuses anyone tuning the layout. The expressions should state only the real scaling, and the resulting pixel values must not change.

Right now top is computed as the ceiling of the reference Top inset over 768 times the screen height. Height is the floor of the screen height times one minus both vertical inset ratios. excessWidth does the same for width against 1024. Each of the three ends with `+ 0` or `- 0`. Those terms look like placeholders for a pixel adjustment that was never used. A reader has to stop and ask whether a nonzero padding was intended. I'm removing them and leaving the rounding as it is. The comment explains that ceiling on top and floor on height keep top + height at or below the screen height, with bottom taking the rest. That reasoning still holds exactly.

I'm not touching the left calculation. Its comment mentions it is scaled by the top's factor and divides by zero when the reference Top is 0. Changing that would change behaviour, and this is meant to be a pure cleanup. A test should check that top, height, bottom and excessWidth are identical before and after for a few insets and resolutions.